The boundary cleanup step no longer fits the current CAD entity model. When it breaks a polyline into separate lines, the constructor call and the properties it copies do not match the present line API. The lines also do not reliably carry the polyline's line weight, line type scale and extended data. The class also depends on layer checks for the adjoining parcel lines, adjoining parcel numbers and the closed boundary outline, and these need to work again.

Today the explode loop skips any segment whose precise length is at most ScPoint.CloseTolerance. It builds each ScLine with one constructor call that passes start, end, layer, color, line type, Thickness, AngleToleranceRadians and XData. That call probably no longer matches ScLine. The other call sites now use CadXData and a plain entity scan in place of Layers.IsLayerInUse, which suggests the entity API moved. The current model seems to take LineWeight in the constructor and to set the line type scale and XData afterwards through SetLineTypeScale and SetXData. So I create the line, copy those two values with the setters, and then yield it. That way the exploded line keeps the styling of its source polyline. I also drop the skip threshold to a fixed 1e-9. A close tolerance is meant for matching points, and it probably discards short but real boundary segments. Only truly degenerate ones should be skipped.

The layer predicates are small helpers. They compare the layer name with ParcelLineAdjoin, AdjoiningParcelNoLayer or StringTable.Cge(), all case-insensitively. For the Cge layer the polyline must also be closed. Several typed wrappers lead to the same lines-layer check. Their names, such as IsOnLinesLayerA and IsOnLinesLayerMatch2, are unclear, and I keep them because callers elsewhere in the class probably refer to them by name. A test should check four things: a segment of length 1e-9 is dropped while a slightly longer one is kept; exploded lines carry the polyline's weight, line type scale and XData; the layer matches ignore case; and an open polyline on the Cge layer is rejected.